The Android NFC platform code compares SDK versions by casting Build.VERSION.SdkInt to int and checking against bare numbers like 31 and 16, and carries a redundant byte cast. This is hard to read and review. Version checks should name the Android release they target, without changing behaviour.

Right now the version gates cast Build.VERSION.SdkInt to int and compare it with bare numbers. One is the check for 31 before creating the PendingIntent with PendingIntentFlags.Mutable | UpdateCurrent. The other is the check for 16 that chooses ActionNfcSettings over wireless settings. Readers have to know that 31 means Android 12 and 16 means Jelly Bean, and the comments are all that make it clear. The Android bindings already provide the BuildVersionCodes enum, so I can compare SdkInt directly with BuildVersionCodes.S and BuildVersionCodes.JellyBean. That drops the cast and names the release in the code itself. Those enum members should be the same API levels as 31 and 16, so the >= comparisons behave the same.

While I'm in this area, the (byte)0x02 cast in the transmit buffer is unnecessary. A constant that fits in a byte converts implicitly when assigned to a byte array element, so I'll remove it. Nothing observable changes, so there's no new behaviour to test. A build plus a quick NFC scan and settings launch on a device at API 31 or higher would confirm the paths still work. Other files probably have similar numeric SDK checks that are worth a look.